In the corporate directory and department sync methods, the deserialized list is named "coveachers". That name describes neither staff entries nor departments. It makes these routines harder to read and maintain. The variables should have names that say what each list holds.

Right now start_UpdateCorpDirDB and start_UpdateDepartDirDB both deserialize the request body into a local list called coveachers. The first is a List<CorpDir>, the second a List<Department>. Each method then loops over that list to reset Id and write rows into the "RALVEVAN" database. The name is unclear and has no link to either type. It was probably copied from one sync routine to the next. I'm renaming it to staff in the directory method and departments in the department method, so each name matches its element type. The location sync gets the same treatment with locations, along with a few other misspelled names.

The variables are local, so I only need to rename the declaration and the foreach that reads it. Deserialization, table creation, DeleteAll and the per-item handling stay exactly as they are. No behaviour changes. A test only needs to confirm that both methods still replace their tables with the deserialized rows as before.